In PlayerController, two spots that spawn prefabs wrap the Instantiate call in a cast to GameObject, one an explicit cast and one an `as GameObject`. The casts are redundant and clutter the code. Cleaner spawn code, with the same behaviour, is wanted to cut noise and IDE warnings.

Two places in PlayerController clone a template GameObject. The modifier indicator code uses `(GameObject)GameObject.Instantiate(template)`, and the MaterialBulletDefinition branch of the shooting code uses `GameObject.Instantiate(bullet_template) as GameObject`. In both cases the template variable is already typed GameObject, because it comes from `ResourceManager.get_resource(...) as GameObject`. That probably means the generic Instantiate overload resolves and already returns GameObject, so the casts add nothing. The `as` form is the worse of the two, since it would hide a type mismatch as null rather than throw.

I'm dropping both casts and leaving everything else as it is. That includes the parenting to `_selfTransform`, the zeroed localPosition, the `_modifier_doodad_lookup` registration, and the Bullet component lookup. The declared variable types stay GameObject, so callers see the same thing. One point still needs a look: the Unity version in use must actually provide the generic Instantiate overload, or the uncast calls won't compile. No test change is needed, since behaviour is identical and a build is enough to confirm it.